The test host's Restart is meant to simulate relaunching the game on the same save folder, but it only resets the engine and the time scale. Plain static fields in game code, such as singleton instances, event hooks and cached state, keep the values from the previous "run". That leaks state between restarts and between tests. A restart should bring every static back to the value it had at launch, the way a real new process would.

Right now Restart calls Engine.Reset and sets Time.timeScale back to 1. Engine.Reset cannot reach ordinary static fields in the game assembly. Tests end up poking individual statics by reflection to fake a fresh process. The social tests, for example, clear SocialStatsManager's instance, SocialManager.OnAuthenticated and SecurePlayerPrefs.OnDataLoaded by hand. That does not scale, and anything missed carries over silently. I want Restart to restore all mutable statics generically. The first call snapshots the launch values: walk every type in Engine's assembly, force its static constructor with RuntimeHelpers.RunClassConstructor so initializers have run, and record each non-readonly, non-const static field declared on that type. Later calls write those values back.

There are edge cases. Open generic types can't be initialized, so I skip them. A type whose initializer throws gets skipped rather than aborting the scan. Readonly and literal fields can't, or shouldn't, be set, so they are left out. Without FlattenHierarchy, GetFields does not return a base class's static fields for a derived type anyway, so DeclaredOnly is not what keeps a base-class field from being recorded twice. This is a shallow restore: a static that holds a mutable collection gets the same object back, not a fresh one, so that still needs a look. The snapshot has to be taken before game code mutates anything, so the first Restart call should come early. A test should check that a static changed during a run is back at its launch value after Restart.